The settings JSON helpers `GetValue`, `GetOptionalToken` and `GetArray` can only be called as static calls, with the JObject passed as the first argument. Call sites elsewhere in the BigQuery provider want to call them as methods on a JObject. They should be callable that way, and existing behaviour must stay unchanged.

`SettingsJsonConverter` is an internal static class holding three helpers that each take a `JObject` first. `GetValue` matches keys ignoring case, treats a value of the wrong `JTokenType` as absent, and falls back to `optional` and then to `defaultValue`. `GetArray` reads an array or a ','/';'-separated string. `GetOptionalToken` pulls a named property out as a JObject. Callers elsewhere probably want to write `jObject.GetValue(...)` rather than `SettingsJsonConverter.GetValue(jObject, ...)`. Since the class is already static and non-nested, the simplest fix is to add `this` to the first parameter of each method. Wrapping them in new methods would only duplicate them.

The bodies stay as they are. The recursive call `GetValue(optional, null, ...)` keeps working as a static call. One thing I should check: `JObject` has its own instance `GetValue(string)` overloads. Instance methods win over extensions, so only calls whose argument list fits the extension will bind to it, and an ambiguous call shape could resolve differently. Existing static call sites keep compiling. A test should confirm that extension-syntax calls give the same results as before, including case-insensitive keys, wrong-type fallback and the optional-object fallback.